When the log file path has spaces in it, ESC_ET_OpCodeParser.exe gets the path broken into several arguments and cannot find the file. The path should reach the parser as one argument, with or without the raw-bytes option. Opening the output folder in Explorer should keep working.

In bnExecute_Click, m_Argument is set to txtLogFileName.Text unquoted. " -raw" is appended when ckboxRawBytes is checked. A path such as one under "Program Files" is therefore split at each space by the parser. The fix is to wrap the file name in double quotes before the flag is appended, so the flag stays a separate argument. I also update the comment that currently describes the unquoted behaviour.

Further down, the folder opened in Explorer is cut out of m_Argument with Substring(0, idx). idx is probably the position of the last backslash. Once the string starts with a quote, that would hand Explorer a folder with a leading quote. So I start at index 1 and take idx - 1 characters. idx itself still counts from the start of m_Argument, so it needs no change. I still need to check how idx is computed and what happens when no backslash is found. A test should cover a path with spaces, with and without -raw, and check that Explorer opens the right folder.